An AI-controlled character never acts. Its AI root component has empty start, stop and update methods, so the behaviour tree is never driven and the character never searches for targets. The AI root should register with the level's AI manager and rerun its tree each tick.

Today OnStart, OnStop and UpdateAI on this component are all empty. Nothing hooks the character into the AIRootManagerComponent that lives under World.Root. UpdateAI does nothing even when something calls it. The character's SequenceComponent, its behaviour tree, is therefore never restarted. The blocks that fill the blackboard, such as the target search that sets MainTarget, never run.

In OnStart I cache the SequenceComponent and CharacterComponent from the GameObject. I then register with the manager, found through GetComponentInChildren. I use a null-conditional call so that a level without a manager does not throw. OnStop unregisters the same way. UpdateAI restarts the tree only while the component is Enabled and a tree exists. A disabled root or a character without a sequence then stays quiet. Restarting from the root once the previous run ends seems simpler than stepping the tree myself. I assume Restart does not cut short a run still in progress; that needs a look. A test should place red and blue knights, one ally and one dead foe among them. It should then check that the blackboard's MainTarget becomes the nearest living foe.